Several control names on the TR200 form are misleading. maskedTextBox_TX and maskedTextBox_RX are plain TextBoxes, and buttone_pinduan has a typo. Tests and code that find controls by name trip over these. The names should say what each control actually is.

Right now the designer field declarations carry maskedTextBox_TX and maskedTextBox_RX. Both are typed as TextBox, so no mask applies. A doc comment even warns that only textBox_freqchan is a real MaskedTextBox. The frequency button is named buttone_pinduan. Rather than keep explaining the mismatch in a comment, I'll rename them to textBox_TXfreq, textBox_RXfreq and button_pinduan. Then the comment isn't needed. Changing the types to MaskedTextBox would alter behaviour and isn't the aim.

The rename has to be made consistently in several places: the field declarations, the InitializeComponent instantiations, the Controls.Add calls, and each control's Name property string. Tests look controls up by string through s.Press and s.Text, so "buttone_pinduan" and "maskedTextBox_RX" there must change too. Any event handler wiring or code-behind that references these fields probably needs the same sweep. While I'm at it, I'm tidying a few other confusing names: the DDM-type combo locals, and TagNumer becoming ToneCode, which the tests read. The existing tests should pin the new names by asserting through them.